The interop helpers that raise a Win32 exception and copy a BSTR pass values of the wrong types to the native calls. The BSTR copy should reliably duplicate the held string's exact byte contents, embedded nulls and odd byte lengths included, and both helpers should build and type-check cleanly.

In RaiseWin32Exception, RaiseException receives 0L as its last argument, which is the argument-array pointer. A long literal there is probably a type mismatch with the pointer parameter. Passing null states the intent directly: there are no exception arguments. In the BSTR copy path, the code has already loaded the held string into num and checked that it is nonzero. It then ignores num for the source pointer, dereferencing self again as a long*. It also hands the integer num straight to SysStringByteLen, which expects a string pointer.

I use num for both calls. It is cast to sbyte* as the byte source for SysAllocStringByteLen and to char* for SysStringByteLen, so the length and the data both come from the one value that was just checked. The empty-string path, SysAllocStringByteLen(null, 0u), stays as it is. I should still check how num is read earlier, to confirm that its width holds a full pointer. A test should copy a BSTR containing embedded nulls and an odd byte length, then confirm that the copy matches byte for byte.